When the player takes damage, the hurt sound and damage animation play, but the player's hit points do not go down. The saved health value does not change either. A hit outside God Mode should cost one HP and the new total should persist, so damage has a real consequence.

In PlayerStats, the damage branch reloads the checkpoint position from DataStore. When GodMode is off, it starts the DamageAnim coroutine. Nothing in that path touches currHP, so a hit is purely cosmetic. The natural fix is to decrement currHP inside the existing !GodMode block, right before the animation, and to write the new value to DataStore under "Health". That keeps the saved state in line with the in-memory stat. God Mode keeps skipping both the HP loss and the animation. The reset of the invulnerability timer stays where it is, so the 1 s window still applies there. I am not adding clamping or death handling here. Whether currHP can drop below zero, and what happens at zero, probably needs a separate look.

For the tests, the hurt sequence in JobTests should show the displayed value after the first hit: the status output after "30" ought to read "hp=3" next to fade=0.00. After the later hit with God Mode off, both host.stats.currHP and DataStore's "Health" should equal 2. That pins down the decrement and the persistence together.